The party-master data access code calls its query helpers through fields named lw, zw and XM. The names say nothing about what each helper does: one runs ad-hoc statements passed in the request parameters, one runs MySQL stored procedures and one runs SQL Server stored procedures. Anyone reading or changing these methods has to look up the declarations to learn which is which, and mixing them up is easy. Give these helpers names that state their role, with every caller across the data access layer updated. Query text, parameters and returned data sets must not change.

Every read method in this class ends the same way. It builds a statement or a parameter list, then hands it to one of three helper objects and stores the resulting data set. The methods that put SQL text into `this.requestParams` call `lw.Select(this, this.requestParams, ref webexception)`. These include the lookups by party code and GSTIN, the VendorMaster selection, the GSTIN link query with its "DataAndGSTIN" and "DataRegsisterParty" keys, and the LIKE searches limited to 25 rows. The stored-procedure paths branch on `AppDatabasetype`. The MySQL branch builds `MySqlParameter`s and calls `zw.Select(this, ProcName, InputParameters, ref webexception)`. The `Webteldatabasetype.MsSql` branch builds `SqlParameter`s and calls `XM.Select` with the same argument shape.

The trouble is only the names. lw, zw and XM are short and unclear, and nothing at the call site shows that lw takes a request-parameter dictionary while the other two take a procedure name plus a typed parameter list for different database engines. In the procedure methods, zw and XM sit a few lines apart in sibling branches. A reader has to trust that the branch condition and the helper match, and a name that does not show the engine makes a mismatch hard to spot in review.

My plan is to give each helper a name that states what it runs: `RequestSelect` for the request-parameter path, `MySqlProcedureSelect` for MySQL procedures and `SqlProcedureSelect` for SQL Server procedures. I keep the `Select` method and its argument lists exactly as they are, so each call site changes only in the receiver name. I considered a wider cleanup, such as one dispatcher that chooses the engine itself or pulling the repeated select-and-log pattern into a shared method. That would change control flow and the logging points, and it would cover more than this problem. A pure rename leaves behaviour unchanged and is easy to check.

The declarations of these helpers live outside the methods here, probably on the DALC base class or as shared instances, and I need to confirm where. The rename has to happen at that declaration. Every other data access class that uses lw, zw or XM also needs updating in the same change, or the build breaks. I also need to check whether anything reaches these members by string or reflection, because the compiler would not catch that. If the old names are part of a public surface used outside the solution, I need to decide whether to keep them temporarily as aliases.

The edge cases are mostly about keeping things the same. The MsSql procedure call stays inside its existing `try { ... } catch { }`, so failures on that path are still swallowed as before. The ref `webexception` still flows through unchanged. The `base.LogInfo` messages after each select stay as they are. No statement text, `SqlText` or `SqlIdentifier` escaping, or parameter order changes. A method that gets no data back keeps returning whatever it returned before.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should fix the observable contract. With the MySQL and MsSql database types, the procedure-backed method should still pass the same procedure name and parameters, including `p_PartyType`, `p_PartyLevel` and `frmvalue`, and return the same data set. The request-based lookups should still send the same "operation" text and produce the same results, so the rename is shown to change names only.